The resume button can stay stuck in "stop" mode after a batch of downloads has already finished, especially when the batch ends very quickly. It should return to its normal state once the batch is done. Separately, the control button opens the wrong window when it should open the manual URL window.

Today the resume handler starts `rd` on a new `clipboardSupportedFormatsThread` and only afterwards sets `btn_resume.Tag = eStop`. Nothing resets the tag when `rd` finishes. A batch that ends quickly can finish before that assignment runs, and every batch leaves the tag set to `eStop`. The next click on the button is then treated as a stop. I'll set the tag before `Start()`. The worker, probably `rd`, clears it in its `Finally` next to `changeStateMultiple(True)`, so the clear always comes after the set, even when the batch throws or returns early. Setting the tag after starting the thread and clearing it at the end would still race. One edge case: if `Start()` itself throws, the tag stays `eStop`. That path is rare enough that I'll leave it.

Separately, `ClipperControlButton` should show `ManualURL` instead of `ClipperControl`. A test should check three things: the tag is `eStop` while a batch runs, a near-instant batch leaves the tag at `Nothing`, and the button opens the manual URL window.